The macro list used for print templates is incomplete when the UI runs in a language whose translation covers only some placeholders. The untranslated placeholders drop out of the list instead of showing their default description. Every placeholder should always be listed, with the translated description where one exists and the default text otherwise.

Separately, formatting hit calibration data and looking up the hearing aid serial fail with an exception when a session holds data sets of other kinds alongside hit data. Those other data sets should simply be ignored.

The macro dictionary is filled by enumerating the resource set that ResourceManager.GetResourceSet returns for CultureInfo.CurrentUICulture, with tryParents set to true. The comment says this lists every placeholder, but it does not. GetResourceSet with parent fallback returns the first whole set it finds in the culture chain and never merges it with its parents. If a satellite exists for the current culture but lacks some entries, those keys are never enumerated. My plan is to take the key list from the invariant (neutral) set, which holds every entry. For each key I look up the display text with GetString for CurrentUICulture, because GetString does fall back per key. If that returns null, I use the neutral value. I keep one ResourceManager instance for both calls. A resource that is not a string would make GetString throw, although the current code accepts any value through ToString. The duplicate-key behaviour of Add and the later reordering by localized description stay as they are.

In FormatHitCalibrationData, the `as HitDataSet` projection leaves nulls in the list. The next SelectMany then gets a null sequence, and Find would call Contains on null. Switching to OfType<HitDataSet>() drops those entries, which is the behaviour we want. GetHearingAidSerial has the same fault: its SelectMany selector returns null for any data set that is not a hit data set. Substituting an empty sequence fixes it and keeps the explicit type arguments.

Tests should cover a culture with a partial satellite: every neutral key appears, translated keys show the translation, and the rest show the neutral text. Other tests should cover sessions that mix hit and non-hit data sets, for both calibration formatting and serial lookup. A session with no hit data should give a null serial rather than an exception.